The account-info retry timer currently handles its 2-second tick on a background timer thread. The re-request to the lobby, and after ten attempts the LOCALCONNECT_DISCONNECT_PLATFORM failure passed to the login callback, therefore run off Unity's main thread. Retries and the final failure should run on the main thread during the next frame, so they happen where the rest of the command code runs.

Today `Start` attaches `getAccountTimeout` directly to the `Elapsed` event of the `System.Timers.Timer(2000)`. That handler runs on a thread-pool thread. From there it re-sends G2P_GET_ACCOUNT_INFO, bumps `getAccountRetry`, and eventually invokes the login callback. That is the wrong thread for MonoBehaviour work and for the callbacks. I could marshal through the existing `m_DataQueue`, but that queue carries outgoing data, not control flow. A simpler option is for the elapsed handler to only set a volatile flag. `Update` then checks the flag, clears it, and calls `getAccountTimeout(null, null)` on the main thread. Retry counting and the tenth-attempt failure stay in one place and behave as before. The flag is cleared before the call, so a tick that lands during the call is kept for the next frame.

The existing test waits for `m_DataQueue.Count == 1`, which expects the timer thread to enqueue directly. That no longer holds: the real tick now does nothing until a frame runs. The test has to pump `Frames(1)` while it waits. In the test setup the bridge is missing, so that frame probably logs an error starting "JSCommandCode update pc version error". The test should assert that error. In that setup the request from the real tick is not counted as sent. So after the nine direct calls, nine sends are expected, not ten. `info` must still be null at that point, and the tenth call must give LOCALCONNECT_DISCONNECT_PLATFORM.